The MP4 atom-parsing code has noise around reading 64-bit extended atom sizes. It casts the result of `ReadInt64BigEndian` to `long` even though it already returns `long`, and one place spells out `System.Buffers.Binary` in full. Tidy both spots so they read consistently, with no change in behavior.

Both atom-parsing paths handle the case where the 32-bit size field is 1, meaning the real size follows as a 64-bit big-endian value. The stream-based path reads 8 bytes into `extSizeBytes`. The byte-array path takes bytes 8 through 15 of `data` with `Skip(8).Take(8)`. Each wraps `BinaryPrimitives.ReadInt64BigEndian` in a `(long)` cast, which does nothing because the method already returns `long`. The second path also writes the full `System.Buffers.Binary` namespace. The first path uses the short `BinaryPrimitives` name, so the namespace is probably already imported and the short form will resolve.

I'll drop both casts and use the short name in both places. The values assigned to `atomSize` stay exactly the same, and the following `Math.Max(atomSize, 8)` clamp in the stream path is left alone. Only this file is changing, and I still need to check that the import really sits at the top of this file. A test only needs to confirm that an atom with size 1 and a 64-bit extended size still parses to the same length in both paths.